The standard resistor module has no icon of its own. When the host lists available modules under "Приборы", this device should appear with its default picture, like the other devices, so users can recognise it. The module's resource accessors need to provide that image.

The strongly typed resources class for the standard resistor currently exposes only string properties, such as SerialNumber, and each one reads through ResourceManager with resourceCulture. The plugin description for this module reports its Icon as Properties.Resources.icon_default. That accessor does not exist yet, so the icon cannot be referenced and the module has nothing to show. I am adding an internal static Bitmap property named icon_default. It follows the pattern of the generated accessors: it calls ResourceManager.GetObject with the same culture and casts the result to System.Drawing.Bitmap. I am also updating the header comment to say the class now holds an icon as well as strings.

The accessor is only half the job. The .resx file also needs an icon_default entry with the image, probably as a linked file in the project. If the entry is missing, GetObject returns null and the Icon property quietly yields null instead of failing. A test should check that PluginInfo.Icon for this module returns a non-null image.